TutorialController no longer builds. The garage, world events, social, random race and elimination match code now use new names, and the tutorial checks still point at the old ones. The friend and world challenge tips, the friends tip, the per-tier car tips, the random race tip and the two elimination tips must keep firing under the same conditions as before. Finishing a tutorial step must still return the player to the garage entry page, now opened with their current car. Separately, the garage needs a way to tell the dealership to show the buy-a-top-car dialog once for the T2 tip.

Right now TutorialController reads state from several other controllers by names those controllers no longer have. The tutorial-step path builds a GaragePageController.LoadSetting by setting pageType to Entry and handing it UserProfile.InstanceGarageProfile. The challenge check uses WorldEventUnlockCondition.IsFriendsRaceShow and IsWorldRaceShow. CheckFriendsTutorial looks at SocialController.FriendsState. The tier check expects a List<GarageSlotData>. The random race check reads RandomRaceController.UserRaceNPCResponse, and the elimination checks use matchProgress, raceResult and WorldMapController.currentLeague. The surrounding code has moved to other names, with GarageController.MyCarProfile, LeagueAwardDialogSetting.awardAmount and the new BootstrapLoading properties as examples. This file has to follow.

Most of the work is a mechanical swap to the new names: IsFriendEventActive and IsWorldEventActive, FriendsCount, selfRandomInfo, currentProgress and myResult, and CurrentRS. No condition changes. Friends still blocks on a count above zero, and the elimination submitted tip still needs Top16, a SUBMITTED result, the trigger not done, and a General race type. The missed tip still checks LOST together with isFinishedLastMatch, which EliminationMatchController now declares as a static bool. Keeping the logic identical is the point, so a review can treat this as a rename and not a behaviour change. One thing I should confirm is that FriendsCount really is a count. The old FriendsState was also compared with "> 0", so if the meaning has shifted, the friends tip would fire or stay hidden incorrectly.

The garage load setting is the one place where more than a name changes. The page field becomes nextPage, and the payload is now a CarProfile taken from UserProfile.CurrentCar instead of the whole garage profile, stored in carProfile. The garage entry page now seems to open keyed to a car. I still need to check what it does if CurrentCar is null, which could happen early in the tutorial before the player owns a car. I'll keep the local variable name and only change its type, to keep the edit small.

In the tier tip, GarageProfile.GetCars now returns List<CarProfile>. Only Count is used, so the element type doesn't matter. The indexing stays as it is: cars from index n-1, the threshold at _needLevelTutorial[n-2], and the enum at n+2.

I also add a public static bool, false by default, that the garage sets when it sends the player to the dealership for the T2 tip. The booth shows the buy-a-top-car dialog once and then clears the flag. A static flag on TutorialController follows the existing isGotoCareerEnd pattern. That is simpler than threading the intent through a scene load setting, and it survives the scene change. The garage and booth code that sets and clears the flag still has to be written. Nothing persists it, so it is lost if the app restarts between the two scenes. That seems acceptable for a one-shot hint.

For verification, the project must compile first. Beyond that, a test should check that each Check* method returns the same result as before for the same inputs. The cases are: friend and world challenges when active and not yet triggered, friends with zero versus some friends, the T2 tip with an empty car list, the random race tip only when selfRandomInfo is non-null, and elimination submitted only for General leagues at Top16. Finishing a step should land on the garage Entry page with the current car. The new flag should start false, show the dealership dialog exactly once, and then read false again.